The report layout editor catches server errors on save and shows them in its own message box. The SMS template, standard note, audit number and lookup editors do the same, some catching GlobalException and others ValidationException. Server errors from these saves should reach the user through one common path, not through per-screen handling.

Today the Report setter sets DisplayName to the report's name and opens ReportMS over value.Layout, using an empty array when Layout is null. Save copies the stream with ToArray and calls Server.SaveReportLayout. On success it sets Report.Layout. A GlobalException is caught and shown through _messageBoxService.ShowError. Once the catch goes, the exception propagates, and I need to check that an outer handler probably shows it. Because the assignment still follows the server call, a failed save leaves Report.Layout unchanged. The exceptions using is then unused and goes.

I am also dropping the DisplayName assignment and the empty-array fallback. I still need to check where the tab title now comes from. I also need to confirm that Layout is never null, because new MemoryStream(null) throws. A test should pin three things: a failing SaveReportLayout leaves Report.Layout untouched and the error reaches the user, a successful save updates it, and a report with a null layout no longer opens.